The OMS trade allocation window has no automated coverage of its main job: when it is opened from the order blotter's equity instruction and the user picks unallocated trades, it should list each order instruction's trades that still need allocating. If that listing breaks, for example by losing a trade, splitting one instruction across rows or showing the wrong totals, nothing catches it before users see it. I want a regression test that opens the window the way the menu does and checks that one instruction with two filled trades shows as a single row with the correct exchange, security, client, side, total quantity and total value.

The allocation window, frmOITradeAllocation, takes the main window's socket layer in its constructor. It is set up through SetData with a BlotterSnapShot, and its grid loads once the allocation status is chosen in cboAllocStatus. Right now no test exercises that flow. I plan to add one next to the other workstation tests, using the same Sql, Find and Cell helpers they already use.

For data, I insert two ORDERS rows for order 1100000000001 under internal reference 9000001. Both are buys by client C003 in ACME on NSE, in status 'T' with trade status 'C', which is probably how the order server's trade confirmations leave them. One trade is 6 at 2450 and the other is 4 at 2460. The expected row is 9000001, NSE, ACME, C003, B, with quantity 10 and value 24540, which is 6×2450 + 4×2460. Checking the summed value, and not just the quantity, shows that the trades are combined per instruction and that the total is not taken from one trade's price. Columns 0, 1, 2, 4, 5, 7 and 13 are the ones I read. Their meaning comes from how the grid is laid out, so I should confirm those positions against the form before relying on them.

Some setup details matter. The window positions itself beside the active form, so I set clsBALCommon.gobjclsVariable.ActiveForm to the mdi for the length of the test and restore the previous value in a finally block, so other tests are not affected. The socket layer is a private field, mobjSocketLayer, so I read it through reflection instead of building a new one. For the status, I select index 2 and then index 0. Setting index 0 directly might not raise the change event if that index is already selected, and then the grid would never load.

The test also checks the combo texts: EQU for the segment, OI-NO for the OI number and UN-ALLOC for the status. This confirms that the equity snapshot maps to the right segment and that index 0 really is the unallocated filter. No production code needs to change. This is coverage only.